The firmware upload tests click buttons by invoking the private `OnClick` through reflection in their own local helper, and the shared form fixture does the same thing separately. One test also repeats the bootloader-entry steps inline. I want one shared, reusable way to click a control immediately from code already on the UI thread, and no duplicated setup, so the test helpers cannot drift apart.

Right now the test class has a private `Press(string)` that looks up a `Button` field on `mControl` and calls `Control.OnClick` by reflection. `MainFormFixture.Click` wraps that same reflection call in `Form.BeginInvoke`. The cancel test calls `Press` inside `mApp.Ui(...)` because it needs Program and Cancel to fire back to back on the UI thread, before the upload's first data block goes out. That rules out `Click`, since each `BeginInvoke` would queue separately. I'll move the synchronous reflection call into a public static `MainFormFixture.Press(Control)` and have `Click` delegate to it. Then I delete the local helper, and the cancel test calls `MainFormFixture.Press(MainFormFixture.Field<Button>(mControl, ...))` directly. Taking a `Control` rather than a field name keeps the fixture free of assumptions about which form it is driving.

In the device test that connects and then enters the bootloader, the inline `device.EnterBootloader()` plus the wait for `TxIsConnected` and the bootloader version label duplicates what an `EnterBootloader(device)` helper should do. I'll call that helper instead. I still need to check that it waits on exactly the same conditions. Behaviour should not change. The cancel test should still see "Firmware upload cancelled" and leave the bootloader memory empty, and the upload tests should still program the image.